The async SSPI login overloads on the IMAP client do not reach the code that actually performs SSPI authentication. Callers also cannot pass their own `ClientAuthenticationRequest`, because the method that accepts one is internal. Finally, the async API has no CRAM-MD5 login. I want every `LoginSSPIAsync` variant (default domain, explicit target, user/password, user/password/target) to authenticate through the real SSPI path. The SSPI login that takes an explicit credentials request should be public, and an async CRAM-MD5 login should be available alongside the other advanced logins.

Each `LoginSSPIAsync` overload builds a `ClientAuthenticationRequest_Default` or `ClientAuthenticationRequest_Credentials`. It then hands that to another `LoginSSPIAsync` taking `(mechanism, request, cancel)`. The method that really does the work is `LoginAsync(SSPIMechanism, ClientAuthenticationRequest?, CancellationToken)`. It creates the context through `SspiContextFactory`, and it is currently internal. The forwarding target is therefore wrong. I should probably check whether a request-taking `LoginSSPIAsync` still exists anywhere. If it does not, these calls don't compile. If it does, it is a needless extra hop.

I'm pointing all four overloads at `LoginAsync` and making that method public, so users can also supply their own request. I'm not adding a new `LoginSSPIAsync` overload that wraps `LoginAsync`. That would just duplicate a signature that already exists. The guards stay in place before forwarding: `Guard.NotEmpty(target)` and `CheckUserNameAndPasswordForNull`. `LoginAsync` also falls back to the default domain when credentials are null.

In the same area I'm adding `LoginCRAMAsync`. It sends `AUTHENTICATE CRAM-MD5` as a continuation command and answers the challenge in the response `Message` using `CramMd5Authentication`. The important detail is reading the final reply under the original command's `Tag`, then reporting capabilities. The internal `Command(string, FolderCommand)` helper also moves from `Lister.Configure` to `ImapCommandPart.Render`. That is probably the builder now used to render command parts. It still needs a look to confirm the rendered output is identical.

Tests should cover four things. Each `LoginSSPIAsync` overload should reach `LoginAsync` with the right request type and target. Empty targets and null credentials should throw before anything is sent. The CRAM-MD5 reply should be matched to the AUTHENTICATE tag, and a negative final response should throw.